The service class has collected small clutter that makes it harder to read and produces compiler and analyzer warnings. There are locals that are assigned and never used, temporaries that only get returned on the next line, empty statements from doubled semicolons, casts that do nothing, and objects that are built only to be overwritten right away. I want this noise removed so the warnings go away and the methods read more directly. Behaviour must not change: same queries, same return values, same encryption and decryption output, same image bytes.

This is housekeeping in the service class. Nothing is broken at runtime, but several spots do needless work or state things twice. I want each edit to leave behaviour exactly the same, so I only touch things that no other code could observe.

The first group is locals whose value is never read. Two methods that load XML build an XmlTextReader over a StringReader of xmlEntrada.OuterXml and never use it. Creating it has no side effects beyond the allocation, so I can drop it. In both the Encrypt(byte[], string) helper and the decrypt helper, clearData is just an alias for the data parameter. Writing data straight to the CryptoStream passes the same array reference, so the bytes written are identical. I also need to check that nothing else in those methods refers to clearData before I delete it, or the build breaks.

The second group is assign-then-overwrite and assign-then-return. In the article code lookup, DataTable dt is created with new DataTable() and then at once replaced by BD.datatableBD(txtSQL). The first object is thrown away, so declaring dt with the query result is the same thing. The same goes for txtDesGpo, which starts as an empty string and is then set from BD.stringValor. The string Encrypt overload and ConvierteImagen both keep a temporary only to return it, and returning the expression directly keeps the (byte[]) cast on ConvertTo. That cast matters because ConvertTo returns object.

The third group is syntax noise. The two tax lookups that set txtImpuesto1 and txtImpuesto2 end in ";;", which is an empty statement and can go. In both IV loops, hash is a byte array, so hash[j + 1] is already a byte and the (byte) cast does nothing. The loop bounds, the j + 1 offset and the key and IV settings stay as they are. I also trim "Step 1." from a comment above the SHA512 hashing, since no later steps are numbered there.

I considered going further, for example merging the two nearly identical crypto methods, wrapping the readers and streams in using blocks, or reworking the string-concatenated SQL in these same methods. I am holding back on purpose. Each of those changes control flow, disposal timing or query text. They need their own review and their own tests, and mixing them into a no-behaviour-change pass would make this harder to review and riskier to ship.

On edge cases: removing the unused XmlTextReader means a malformed OuterXml can no longer fail there. But xmlEntrada.LoadXml has already parsed the input by then, and constructing an XmlTextReader does not read anything anyway, so no error path is lost. If ConvertTo returns null, the direct return gives null exactly as before. For the DataTable change, BD.datatableBD's contract is unchanged, and whatever it returned before is still what dt holds.

For tests, I want round-trip checks on the crypto helpers. Encrypting a known string with a fixed key should give the same bytes as before this cleanup, and decrypting them should give the original back. A small image passed through ConvierteImagen should produce the same byte array. A build with warnings enabled should show the unused-variable and empty-statement warnings are gone. The SQL-backed methods need no new tests because their query strings are untouched.